Built stations such as the oven have level data and upgrade definitions, but players have no way in the game scene to see a station's level or start its upgrade. There should be a panel for a built station that shows its current level and lets the player confirm an upgrade. While the upgrade runs, the panel's upgrade button should be disabled. When the upgrade finishes, the panel should show the next level and offer the next upgrade.

Right now the processes installer binds the process limits, the windows starter, StationManager and the need-more-processes window, and nothing else. The station model is gaining an upgrade run, driven by an "UpgradeRun" event with a timer that counts down in Execute. A UI manager has to call it, and the test resolves both the panel view and its manager from the game scene's container. So I bind them here, next to StationManager. The manager needs StationManager to reach the station instances. I load the view with FromComponentInNewPrefab from the Resources path of the StationUpgrade panel. That follows the prefab-loading style the other UI here uses, and the panel stays a single instance that gets re-initialised per station through Init. I use BindInterfacesAndSelfTo for the manager because it probably implements disposal or listening interfaces. The summary comment also needs updating.

The test should pin down three things. The level label reads 1 at first. Confirming through the yes/no popup sets TimeToUpgrade and disables the button. After the two-minute timestamp shift, the label reads 2 and the button is enabled again. I still need to check that the prefab path exists and that the popup resolves in this scene.